The flower screen misbehaves in two ways. When a flower's atlas is missing from Resources and there is no asset bundle, loading the flower fails on the null bundle instead of carrying on. Watering or composting the same flower more than once leaves a fresh effect object behind each time. Loading should tolerate a missing bundle, and only one water and one compost effect should exist per flower.

In Flower, the atlas is loaded from Resources under FairyContext.RESOURCES_FLOWER_DIR plus _atlastName. If that returns null, the code goes straight to _assetBundle.Load. It never checks whether _assetBundle is set, so a missing bundle throws when it should simply leave the atlas null. I'll guard that fallback on _assetBundle being non-null. I also need to check what the code after it does when the atlas stays null. In the controller, OnDestroy calls _assetBundle.Unload without a check, so it needs the same guard. While I'm there I'll unhook the OnError handler from _assetUpdateManager.

The effect branches load "Flower Effect05" or "Flower Effect04" and add the prefab as a child with NGUITools.AddChild. They overwrite _waterEffect or _compostEffect without touching the old object, so the previous effect stays in the scene. Destroying the old reference before creating the new one fixes this. On the first run the field is probably still null, and Unity's Destroy on a null object may log instead of silently doing nothing, so that case needs a look. A test should trigger water twice and then compost twice, then count that only one child effect of each kind remains.